Two mapping methods in the BAPI service duplicate the same database routine almost word for word. One assigns resources to a production reservation sentence and the other assigns plan-data call indexes to it. Each opens its own connection, loops over the IDs and inserts one row per ID with two integer parameters. Only the table, the column and a parameter name differ. Any fix or change to that routine has to be made twice and can drift. The two should share one implementation, and their results, return values and error logging should stay exactly as they are.

Right now both methods hold a full copy of the insert logic. Each creates a BAPIConnection in a using block, opens it, and runs a foreach over the incoming list. For each ID it creates a SqlCommand, sets an INSERT statement, adds an Int parameter for @reservationSentencesID and a second Int parameter for the mapped value, assigns the values by index and calls ExecuteNonQuery. The resource version writes into [RM].Zuordnung_Buchungssatz_Ressource, using ID_Buchungssatz_Prod and ID_Ressource with a parameter named @resourceID. The plan-data version writes into [RM].Zuordnung_Buchungssatz_Plandata, using ID_Buchungssatz_Produktion and CallIndex with @callIndex. Everything else is the same, so the duplication is pure copy-and-paste.

I'll pull the loop into a private helper that takes the command text, the reservation sentence ID and the list of IDs. The parameter name is the only thing that differs inside the loop, so I'll give the second placeholder one neutral name, @mappedID, in both SQL strings. Then the helper doesn't need a parameter-name argument at all. Each caller just passes its own INSERT statement.

Another approach would be for the helper to take the table and column names and build the SQL itself. I prefer passing the whole literal statement. It keeps the SQL readable at each call site, and it avoids string-concatenating identifiers into a command. A third option would be a single multi-row insert or a table-valued parameter. That would change the database behaviour, and it isn't what this cleanup is for.

The try/catch, the `return true` and the German log messages stay in each public method. The helper deliberately has no exception handling of its own, so a failure still reaches the caller's catch and is logged with the right message. The behaviour on a partial failure also stays the same. Both versions run the inserts one by one with no transaction, so rows already inserted before an exception remain. With an empty list, the connection is opened and nothing is inserted, and the method still returns true. The helper takes a `List<int>`, so I need to check that both callers' parameters are lists and not some other enumerable type.

A test should pin down that each public method still writes one row per ID into the correct table and column, with the reservation sentence ID in the first column. It should also check that both methods return true on success, and that a failing insert still produces false and the method-specific log entry. An empty list should also be covered: it should insert nothing and still return true.